In the pipe library editor, a user who has not added any pipes of their own can still press the delete button. Nothing is selected in that case, and instead of refusing politely the editor fails. Pressing delete with nothing to delete should show the usual "no authorization to delete" message, and the form should stay usable afterwards so the user can go on adding a new pipe. A regression test should cover this.

The delete handler reads the selected pipe with a hard cast, `(int)cbLayerName.SelectedValue`. When the user owns no pipes, the combo box is probably empty, so `SelectedValue` is null. Unboxing null to int throws. A boxed value of another numeric type would throw too. So the handler dies before it reaches any of its checks.

I could add an explicit null guard with its own message, or disable the button when the list is empty. But the handler already seems to have a refusal path for pipes the user may not delete, and I want a single message rather than a second one. Switching to `Convert.ToInt32` turns null into 0. Zero should match no pipe the user owns, so the existing authorization branch probably handles it. With `layername` empty, that branch should print the pipe name as ''. I still need to confirm that the branch really treats id 0 that way.

For the test, I'll extend the existing library-editor test instead of writing a new one, because it already seeds the catalogue, starts with no pipe of the user's own and runs under de-DE. It will press `btnDeletePipe` before typing and capture the messages that `Session.Drive` returns. It then asserts that the first message is exactly "You don't have authorization to delete pipe ''". The existing check that the new pipe is saved with `AddedBy == -1` stays, which proves the form still works after the refused delete. The test name should change to say this.